Code that subscribes to the list control's events by the names ColonnesModifiees and SortColumnAuto gets no notification. These are the names consumers actually use, so they cannot react to a layout refresh or a change of the host form. The control should raise them under those names.

Right now the layout-refresh routine resumes layout on bPanel and both scrollbars. It then raises PageListRefreshed, calls SauveBrowse and invalidates. The form-assignment path hooks OldForm_Closed on _Form and then raises FormChanged. The bug is the naming: consumers use ColonnesModifiees and SortColumnAuto, so neither event reaches them. I keep both raise points, their null checks, their sender and their EventArgs.Empty argument exactly as they are. Only the event that gets raised changes, so the order around SauveBrowse and Invalidate is unchanged.

This is part of a wider rename across the control's partial files. PageListRefreshed and FormChanged will no longer be raised here. The event declarations and any remaining raisers or subscribers under the old names still need a look so nothing stays wired to a dead event. A test should subscribe to ColonnesModifiees and check that it fires once per layout refresh, before SauveBrowse runs. Another should check that SortColumnAuto fires after a form is assigned and OldForm_Closed is attached.